In the build-object creation code, the locals that hold the "*BUILD*"/"NEW" copy settings have cryptic names: je_top, je_db_is_sel_cpy and je_db_is_lot. A reader has to trace each cfgGet key by hand to learn that they mean the stored copy source, whether this is a copy, and whether lots are copied too. Please give these variables names that say what they hold, so the copy-attributes and copy-lots branches read plainly. Behaviour must not change at all. This is part of a wider cleanup of opaque local names across the dialog code.

This method reads three copy settings from the config before it builds anything. It reads "CPY_OBJ" into an Ename called je_top, and the bool from that cfgGet is kept in has. It reads "IS_COPY" into je_db_is_sel_cpy and "IS_LOT" into je_db_is_lot. Further down there are two guarded blocks. The first runs when has && je_db_is_sel_cpy: it opens the old BUILD_OBJ from je_top and copies a fixed list of attributes such as PERSONINCHARGE and ARCHITECT. The second also needs je_db_is_lot: it reopens the source and copies its "SUB" lots to top_lib. The names tell you nothing about any of this. je_top even suggests a top-level library, which clashes with the real top_lib and top_p nearby.

I will rename je_top to copySource, je_db_is_sel_cpy to isCopy and je_db_is_lot to isLotCopy. These names match the config keys and make the two conditions read as "there is a source and this is a copy" and "also copy lots". A pure rename is the right scope. I could also restructure the branches, for example by nesting the lot copy inside the attribute copy or by opening p_old only once. That would change how many times the source is opened and closed, so it is not part of this task. I am leaving has, is_admin and the other locals alone for the same reason.

Edge cases come down to making sure every use is renamed. That means the two DtaFilePointer.open calls that pass the source, both if conditions, and the three ref arguments. The locals are method-scoped, so nothing outside the method is affected. I should check that copySource, isCopy and isLotCopy do not shadow or collide with anything else in the method or class before I change them. The existing comments about has and the empty subs array still hold and need no edit.

No new test is really needed. The code must compile, and the existing build-creation flows should keep working as before. If I add a check, it should cover three cases. A copy with IS_LOT set copies both the attributes and the SUB lots. A copy without IS_LOT copies the attributes only. When no CPY_OBJ is stored, nothing is copied.